The lock/unlock toggle for a pin row is hard to follow. The same "is it Enabled?" check on the state string is repeated in several inline conditionals, including twice inside the loop that recolours the mux cells. This makes the handler easy to get wrong when it is edited. I want the toggle to read clearly while behaving exactly as it does now.

OnLockPin reads column 0 of the row at displayROW into a string. It returns unless the value is "Enabled" or "Lock", then flips it. It walks columns 3 through numMux and swaps a cell's back colour between cBackDefault and cLocked, but only if the cell currently has the colour that belongs to the old state. Afterwards it logs to LogBox when locking. Each of those steps re-tests whether the state equals "Enabled", the flip and the loop inside a ternary and the log in a plain if, so the direction of the toggle is scattered across the method.

I'll derive a single `locking` flag from whether the cell reads "Enabled", and keep the early return for any value that is neither that nor "Lock". I'll pick the source and target colours once, before the loop. The loop then only compares against one colour and assigns the other. I won't rewrite the loop to set every cell unconditionally, because cells already showing some other colour (probably collisions or selections) must keep it. A test should pin down three things: a round trip leaves cells in other colours untouched, a row in any other state does nothing, and the "locked by user" log entry appears only when locking.